An ad placement never shows the ad that lands on it. Once a video or image ad loads, the billboard should display that ad's picture. When the placement is culled or disabled, it should show its own texture again. Today the ads load but nothing changes on screen.

Today BeldenixPlacement registers with the SDK, reports its transform and size, and forwards interactions and mute. It never reacts when ad content is placed on it, so the MeshRenderer keeps its own texture. I am going to have each placement listen for resource-ready and resource-released events while enabled. It will keep the content's texture and apply it through its existing texture-override path. On disable it unsubscribes, clears the content texture and restores its own. Image ads need plugin textures to be created and released as the native side reports them. That hookup should happen once, statically, rather than once per placement, so one flag guards it.

The test should pin three things. After a Video16x9 Loaded event, the video billboard's material shows the VideoPlayer's targetTexture. The banner carries its ad's picture, which I expect to be 250 tall. After turning the camera until the billboard is culled and disabled, the material's mainTexture is the same object it started with.